Several of the DTO-to-domain mapping extension methods in the Dorvira.DomainLogic mappers build an object, store it in a throwaway local (named result, response or error), and then return that local on the next line. This adds noise to a file that is mostly small, repetitive converters, and it is inconsistent with the other mappers that return their object directly. Please tidy these conversions so each one returns the newly built object directly. The mapping behaviour, null handling and produced values must stay exactly the same. This is a readability cleanup only.

The converters I'm looking at, including the ones producing CategoryParameter, RecoverPasswordResponse, CategoryParameterValue, AdDetails, Category, SendMessageResponse and Error, all follow the same pattern. They return null when the input is null, assign an object initializer to a local variable, and then return that variable. The variable is never read or changed in between, so it only adds a line and a name that the reader has to track. Some other converters in the file probably already return directly, so the file is uneven.

The fix is to return the object initializer expression directly and drop the temporary and any blank line around it. I'm keeping each initializer's property assignments exactly as they are. That covers the Enum.Parse with ignoreCase for the parameter type, the null check that falls back to empty lists for Values, the ToDictionary for error messages with its cast to IDictionary, and the nested calls like ToSeller and ToCategoryProperties. Because of that, evaluation order and results don't change. I considered a broader rewrite into expression-bodied members, but the early null returns and the if/else in the CategoryParameterValue converter make that a bigger, riskier edit than this cleanup warrants. Only the final assignment-then-return step changes.

There are edge cases I'm deliberately not touching. The Error converter dereferences value.Error without checking it. The CategoryParameterValue converter calls Select on value.Parameters without a null guard. The AdDetails converter reads value.Stats.Views directly. Whatever exceptions those throw today, they throw the same way afterwards. Fixing them is a separate concern and should not be mixed into a no-behaviour-change cleanup. No other files need edits, since method signatures and return types are unchanged.

For tests, I'd want existing mapping tests, or a few new ones, to pin down that each touched converter still returns null for null input. They should also check that it produces an object with the same property values for a representative DTO. Examples are the case-insensitive enum parse, an empty Values list when the source list is null, and an empty messages dictionary when the error has no messages. Those would confirm the refactor is purely structural.